A switch in DISACTIVE mode yanks its target object to the world origin when it acts, because only ACTIVE mode ever records a home position. The target should stay where it was placed. A clickable switch left without a target should also tap harmlessly.

ActiveOther records correctPos in Start only when myMode is ACTIVE. There it pushes the target 5 units along +x so it can later fly back. In DISACTIVE mode correctPos stays (0,0,0). Yet the code that acts on the target still moves it to correctPos every time, either with iTween.MoveTo or directly. So a DISACTIVE switch hides its target and also drags it to the origin. I could record correctPos in every mode, but that adds a pointless move. It is simpler to do the move only in ACTIVE mode and leave a DISACTIVE target where it stands. I also need to update the Start comment that says correctPos stays zero.

The existing tests put the thing at the origin, which hides the bug. So the Switch helper should place it at (3,0). After the step that deactivates the onStart target, the test should assert it is still near (3,0). I also want a case where a switch has ActiveOnClick set but no thing2control, then gets tapped. The test only shows that this does not throw. I still need to check whether ActiveOther's click path handles a missing target.